The event-name constants in MonoBehaviourCameraEventsManager sit between the pre-render callback methods and Awake, apart from the other declarations. Anyone reading the class has to hunt for them. They should sit with the fields at the top, with their values, meaning and doc comment unchanged.

Right now the class declares its state first, including the `secondarySession` CallbackRegistry. Then come `AddPreRenderCallback` and `RemovePreRenderCallback`. Only after those do the `PreRenderEvent` and `DestroyEvent` constants appear, with the summary saying the first is raised on the primary session after the pre-render callbacks and on the secondary one as the camera goes. Awake follows. The constants are declarations, not behaviour, so leaving them between methods breaks the usual layout and hides the event names the sessions depend on.

I'll move both constants, with their doc comment, right after `secondarySession` and before the first method. I'm not changing the string values "PreRender" and "Destroy" or the internal visibility. Const members don't depend on declaration order, so the class behaves the same. No new test is needed. Existing tests that check which event name each session raises should still pass untouched. I should also check that nothing else relies on the file's layout.